In frmEnroll, the user-defined field (UDF) value code finds and deletes records through `CType(44, ApplicationDataTypes)`, a bare numeric cast. Nobody reading it can tell which data type 44 means. If the enum is renumbered or reorganised, as is happening around its member names, the code would quietly target the wrong type. These calls should name the UDF value type directly, like the other data-type calls.

Today the save loop calls DeleteDataObject for any UsersUDFsData entry whose value is empty and whose id is greater than 0. Entries that have a value go to UpdateOrCreateDataObject instead. The load routine calls FindDataObjects with a filter that skips soft-deleted rows for the given user_id. Both the delete and the find pass the data type as `CType(44, ApplicationDataTypes)`. The enum members are moving to names that match the model classes, with RoleData, BadgeData, UserData and so on replacing the old upper-case and a_-prefixed names. Other forms use `ApplicationDataTypes.USERS_UDF_VALUE` for these same UDF calls, and that member is moving to `UsersUDFsData`. So I'll use `ApplicationDataTypes.UsersUDFsData` here as well, instead of keeping the literal or adding a named constant for 44.

The filter text, arguments and control flow stay exactly as they are. The one risk is whether UsersUDFsData really has the value 44, or the value the server expects. I still need to check that in the enum's definition. Any other `CType(<number>, ApplicationDataTypes)` casts in the project should get the same treatment. A test should confirm that loading and saving UDF values for a user still hits the UsersUDFsData type, and that clearing a value removes that existing record.